Float values sent as hundredths, such as product quantities, weighbridge tolerances, max hours and transfer-station hours, sometimes arrive one hundredth too low after a round trip. For example, 1.17 can come back as 1.16. Senders need the receiver to get back exactly the value they set.

The product serializer writes its quantity with Write4ByteInteger(newStream, (int)(100 * _quantity)). The cast truncates toward zero. A float like 1.17f is stored a little below 1.17, so 100 times it lands just under 117, and the cast yields 116. The receiver then decodes 1.16. The same pattern encodes the bin job's _weighbridgeTolerance and _maxHours and the transfer station action's _hours, so they share the bug. Rounding to the nearest hundredth with Math.Round before the cast fixes all of them, which needs a using System in files that lack it. The wire format stays unchanged, so no version bump is needed. The float.MaxValue sentinel for max hours is checked before the multiply and keeps mapping to int.MaxValue.

Tests should round-trip values that truncation breaks: a product quantity of 1.17, tolerance 0.53, max hours 2.09 and transfer hours 1.05. Each must come back equal to the value sent.